The per-frame tween update in the Unit namespace stores the interpolated result in a local named `num`, which says nothing about what it holds. Rename it so a reader sees at once that this is the current tween value. Behaviour must stay exactly the same.

The update advances `deltaValue` by `Time.deltaTime / Time.timeScale * timeValue` and clamps it with `Mathf.Min` to 1. It then computes either `endValue` or a `Mathf.Lerp` between `startValue` and `endValue`, and keeps that result in a local called `num`. The result is compared to `endValue`. When they match, it calls `Stop()` and then `onFinish`. Otherwise it passes the value to `onPlaying`. The name `num` is the only problem, since it hides that this is the value the callbacks receive. I am renaming it to `value`, which matches the callback parameter's meaning and keeps the name short.

This is purely a rename of a local. The ternary, the exact-equality check against `endValue`, and the ordering of `Stop()` before `onFinish` all stay as they are, and so does the comment explaining that ordering. Nothing outside this block refers to the local, so nothing else needs to change. Existing tests that check the final frame fires only `onFinish` with `endValue`, and earlier frames fire `onPlaying`, should keep passing unchanged.